On a machine whose culture writes decimals with a comma, such as de-DE, the AirRobot controller misreads the dot-decimal numbers in USARSim and WSS messages and in its settings. It also writes comma decimals into the messages it sends, which breaks the protocol. Numbers should be parsed and written with a dot whatever the host culture, and the test suite should exercise this.

The service parses floats from the protocol with Convert.ToSingle(string) and builds outgoing text by concatenating floats. Both follow the current culture. Under de-DE, "12.5" is probably read as 125 or rejected, and a DesiredVal or LatitudeMinutes goes out as "12,5". I am pinning InvariantCulture at each float parse and format: the WSSCutOff setting, the WSS signal strength, MISPKG values, GPS time and minutes, and the CONF link values. Integer conversions carry no decimal separator, so I leave them. I am doing this per call rather than forcing a process-wide culture inside the service, so the host's culture is not hijacked.

The tests currently run under whatever culture the machine has, so they would pass on an English box and hide this. In ServiceFixture I am setting CultureInfo.DefaultThreadCurrentCulture to de-DE before the service starts, so the threads it spawns inherit a comma culture. Dispose resets it to null so other tests are unaffected. The existing message round-trips, fed dot decimals, should then pin down correct parsing and dot output.